The second time the app starts, it throws away everything the first start cached, even when the configuration's clear-cache index has not changed. A fresh install then downloads all content twice. A first start should record the index it ran with, so the next start keeps what was cached. The cache should only be cleared when the index actually changes.

In ConfigurationManager, cached content is cleared by index only when FIRST_RUN_KEY is stored as 0, which is probably the case on every start after the first. On the first start nothing records configuration.clearCacheIndex. So on the second start IOManager.ClearCachedBasedOnIndex probably compares the index against a default, finds a mismatch and wipes the cache. The test that checks which files are downloaded again on the second start hides this by writing PlayerPrefs "ClearCacheIndex" = 1 itself before that start. I'll handle this in an else branch of that check: when it is a first run, store the configuration's index under EvmevanUtilities.CLEAR_CACHE_KEY (probably that same "ClearCacheIndex" key). Later starts then compare against a real value. Clearing still happens when the index really changes. Moving this into IOManager would spread the first-run logic across two places.

In the tests, I'll drop the PlayerPrefs workaround from the second boot and assert that IOManager.CheckCache still holds configuration/1 after it, with a single GET of configuration/1. The pre-download test also needs a change. It used to rely on the wipe to fetch configuration 1.json again. Now that the cache survives, the server file has to be newer than the first start's copy by more than Last-Modified can tell apart, since that header only counts whole seconds. So I'll set its last-write time a minute ahead.